The public regex field on the main form that splits blank-delimited words is named BlankDelimtedWordRegex, with "Delimited" misspelled. Every caller across the project copies the typo: the player, team and score parsing, the account and game list loading, the game-name lookup, and the profile's sorted lists. The name should be spelled correctly everywhere, so that searching for it works and the misspelling stops spreading into new code. Parsing has to behave exactly as before, including the existing errors on duplicate names and non-numeric scores.

Today the form declares a public Regex field named BlankDelimtedWordRegex and builds it once in its load path with the pattern \s*(?<1>\S+)\s* and RegexOptions.Compiled. Callers reach it in two ways. This file goes through a _swap reference, calling Match and walking NextMatch to read PlayerNames, PlayerList, teams and each team's players. It also tokenizes score and player lines item by item. Other files go through GarroVex.Form and use either Match with NextMatch or Matches with an index loop. The regex works correctly. The problem is only the misspelled identifier, which every one of these sites repeats.

I plan a pure rename to BlankDelimitedWordRegex. I am not adding a correctly spelled alias next to the old field, because that leaves two names for one object and keeps the typo alive. I am also not touching the pattern or its options while renaming. Behaviour should stay identical, so the rename has to cover the declaration, the assignment and every reference in the same change. Since it is a field and not a property, any reference I miss is a compile error, not a runtime surprise, and the compiler will report it. Reflection or designer code that refers to the old name as a string would not get that check, so I should search the project text for it as well.

The edge cases are the behaviours that live next to the parsing, and none of them should move. Comments in this file say that SortedList.Add throws on a repeated player name and that the outer catch then ends processing, and that a repeated team name throws at TeamList.Add. The profile code still builds sorted lists that throw on duplicate game names and keeps duplicates in the ArrayList for player names. The score loop still requires each word to parse as Int32. None of these depend on the field's name, so leaving the loop bodies alone keeps them as they are. The initialization order also stays put: the regex is still assigned after the editor and intellisense objects are created and before setTitle. Code that runs earlier would still find it null, as it does today.

Testing is mostly a build. The project should compile, and a search should turn up no remaining BlankDelimted anywhere. A small check that splitting a string like "  ALICE  BOB " still yields ALICE and BOB through Groups[1] would pin down that the pattern and its group numbering did not change by accident.